When extraction hits an unexpected error outside the per-item loops, such as a failure while opening a live folder or inside the OLM item loop, the error is only logged. The progress dialog is left looking busy and cannot be closed. The user should see that extraction stopped because of an error and be able to dismiss the dialog.

Right now the outermost catch in this extraction routine is a last-resort handler. Both arms of its if/else only call WriteLog with the timestamp, message and stack trace. The normal path updates the status, but that update is skipped when this catch runs. So label1 keeps its in-progress text and button1 is never switched to "Done". The user sees a dialog that looks stuck. I need to put the dialog into a stopped state after logging. The update is the same for both arms, so it belongs after the if/else, not duplicated in each.

This code probably runs on a worker thread, so I marshal each change through label1.Invoke and button1.Invoke, the same way other UI updates from this routine are probably done. I set label1 to "Extraction stopped due to an error." and button1 to "Done". The comment also needs updating to match. I still need to check that the button's click handler treats the "Done" text as a signal to close. If it does, a test should force an exception, for example a folder that fails to open, and confirm the log entry, the label text and that the dialog can then be closed.